Compressing or watermarking a video and saving it as WebM, MPEG or Ogg doesn't give a proper output today. Those containers cannot hold the H.264 video and copied audio that the app always requests. Saving to these formats should work, with ffmpeg choosing codecs that the container supports.

Compress builds its ffmpeg argument string with "-c:v libx264 -preset veryfast " and "-c:a copy " in it, no matter what the output extension is. The watermark render's encoderOptions does the same. For .webm, .mpeg, .mpg or .ogv outputs, the muxer can't take H.264, and the copied source audio is probably AAC, which these containers don't take either. The result is ignored, so Compress fails quietly. I'll add a static NeedsOwnCodecs(outputPath) check on the lowercased extension. When it matches, I'll strip those two fragments from the finished builder. That way the CRF, copyright and movflags parts still go through unchanged, and ffmpeg falls back to each container's default codecs.

The watermark path should reuse the same check, replacing encoderOptions but keeping the bitrate, pix_fmt and rotate settings. The Replace calls only work if the fragments match the builder text exactly, so I need to check the spacing in the lines I can't see here. For tests, a Webm compress should give a.webm and b.webm, keep the copyright tag, and produce vp9 video. A Webm template render should also produce vp9.